The class that lights the reference projector white for confirmation names its methods ShowReferenceProjector and Clear. Number projection is moving to a per-projector Show/Hide pair. These overlay classes should expose the same show/hide vocabulary so that callers handle them uniformly.

Right now this class has ShowReferenceProjector. It forces the RasterHalfWhite test pattern on the given projector and fills the screen white. It also has Clear, which sends TestPatternOff. NumberProjection is being reworked from a collection-based ProjectNumbers/Clear into Show(projector, number) and Hide(projector), so the two classes would drift apart in naming. The word "ReferenceProjector" in the method name just repeats what the parameter already says. I'm renaming to Show and Hide and keeping the signatures, the null-argument checks and the commands sent exactly as they are. This is a pure rename, not a change in behaviour.

I could pull out a shared interface for both classes, but their Show signatures differ (NumberProjection also takes a number), so matching names is enough for now. Every caller of ShowReferenceProjector and Clear on this class needs updating, probably in view models. Any existing tests should just assert the same test pattern commands under the new names.